Most controls on the meter configuration form do nothing. The Save Configuration and Load Defaults menu items don't respond. Changing the rate, total or grand total decimal-point combos, the analog output source, the display combos or the break checkbox doesn't update the configuration. Typing in the analog output display and output boxes bypasses the formatting rules. The same is true across the rest of the form's code. Every control should drive its existing logic again, so that the configuration the user edits is the one that gets saved and written to the meter.

The handler bodies in MVConfig look complete. SaveConfigurationToolStripMenuItem_Click sets up the save dialog and records MVStartupState.LastFile. The DP combo handlers write the selection into ActiveData and call fix_DP_changed. The txtAout KeyPress handlers route each key through proc_txt and set Handled, and the Leave handlers run fix_DP and reposition the caret. None of these Subs has a Handles clause, though, so nothing ever calls them. The controls behave as bare WinForms controls. That explains every symptom: menus are dead, combos don't touch ActiveData, and text boxes accept raw keystrokes.

The fix is to attach each method to the event its name describes: SaveConfigurationToolStripMenuItem.Click, cboRateDP.SelectedIndexChanged, txtAoutDisp_1.KeyPress, txtAoutOutput_2.Leave, and so on. The other partial-class files need the same treatment. That covers ChangeMeterType and PrintConfiguration, the combo KeyPress suppressors, radHighSpeed, txtBypass, txtCutoff, txtExponent, txtDiameter, cboFunction and the time-base and reset-mode combos.

I'm choosing Handles clauses over AddHandler calls in Load or the constructor. Handles keeps each wiring next to the method it belongs to, and this VB form already follows the naming convention that implies it. A central block of AddHandler calls would be easy to let drift from the handler list. Handles only compiles against WithEvents fields, so I still need to confirm the designer declares each of these controls that way. I also need to check that InitializeComponent doesn't already AddHandler any of them. If it does, a handler would run twice, and for the KeyPress handlers that means proc_txt applies the key twice.

The behavioural risk is that handlers now also fire on programmatic changes. Changes made during form initialization or while loading a file or defaults will trigger them too. The DP, Aout source and break handlers exit early while NoControlFix is True, so the loaders probably rely on that flag, and I should confirm they set it. cboMainDisplay, cboSmallDisplay and cboDisplayIntensity have no such guard. They will write into ActiveData whenever their selection is set in code. That is probably harmless because they store what was just loaded, but it needs a look. Events raised inside InitializeComponent would reach get_dataframe_index before ActiveData is populated, so I need to check that the designer sets no SelectedIndex or Checked values that would trip this. cboAoutSource_SelectedIndexChanged is Public and may be called directly elsewhere; adding Handles doesn't affect those calls.

Nothing about the handler logic itself needs to change. The comments about NoControlFix, proc_txt and fix_DP already describe the intended behaviour. I'm only connecting code that was written for these events. Any handler whose control no longer exists would fail to compile, and that would be useful to learn.

Testing should check the following:
- Save Configuration opens the dialog titled "Save Meter Config File" and updates LastFile.
- Load Defaults runs.
- Selecting a rate, total or grand total DP updates the matching ActiveData entry and adjusts dependent fields, but not while NoControlFix is set.
- One keystroke in txtAoutDisp_1 changes the text exactly once, through proc_txt.
- Leaving txtAoutOutput_1 normalizes the value and records LastCH1AoutO1.
- Typing into the read-only combos is swallowed.
- Loading a configuration file produces the same ActiveData as before, with no spurious edits from handlers firing during the load.